The hook class for ConstrainPosition under the On namespace does not build. Its Update and constructor events are typed by hook and orig delegates that the class never declares. Mod authors need these declared with the right signatures so they can attach handlers and call through to the original method. The class should also resolve UnityEngine unambiguously.

Right now the ConstrainPosition hook class exposes events such as Update. The event accessors pass hook_Update to HookEndpointManager.Add and Remove for the non-public instance Update method. Probably there is a matching constructor event as well. The delegate types these events use are never declared in the class, so the file fails to compile. I will declare them as nested types next to the events, because the events name them unqualified. Both methods return void. Each orig delegate takes the ConstrainPosition instance as self, and each hook delegate takes the orig delegate first, then self. I mark them EditorBrowsable(Never) so they stay out of completion lists while remaining usable.

I am also changing the using directive to global::UnityEngine. Inside namespace On, a plain UnityEngine could probably bind to a nested On.UnityEngine namespace if one exists, and the global:: qualifier rules that out. Other hook classes are missing their delegates in the same way, including CursorHighlight, LensCAAndDistortion, EnemyBullet and PerformanceHUD. The nested PerformanceHUD.LoadReport class needs its own pair too, so each of these needs the same treatment. A test should confirm the project compiles. It should also attach a handler to the Update event and check that the handler receives a working orig and the instance, and that calling orig still runs the real Update.